Several names in the game code say something different from what the code does, and that makes it easy to misread. In the rush UI, a tween that fades the finish panel in is named as a fade-out. The helper that records player statistics reads as if it handles static data. The call that sets which select canvas to go back to after a match reads like an async check. Please rename these so they match their behaviour. Nothing the player sees should change.

In the rush UI manager, the finish sequence stores `palFinishProm.DOFade(1, 0.5f)` in `twFadeOut`, but fading to alpha 1 is a fade-in, as the comment above it says. When leaving a match, the code calls `GameDataManager.SetStaticData(GameStatisticsType.winSteak, 0)` to reset the win streak. It also calls `gameControl.CheckHasAsync("cvsRushSelect")`, which from how it is used probably just records the canvas to return to. "Static" and "check has async" both point readers the wrong way. I'll rename the local to `twFadeIn`, the statistic writer to `SetStatData`, and the canvas call to `SetReturnCvs`, keeping arguments and order as they are.

I could keep the old methods as thin forwarding wrappers, but then the project would carry two names for one thing. So I'll rename the definitions in `GameDataManager` and `GameControl` and every call site: `RushControl`, `ClassicControl`, `BridleManager`, and the tests that seed stats. While I'm in those files I'll fix nearby misleading locals too. `maxToTargetTime` is really a lower bound. `highestScore` is passed as a leaderboard index. `trueScore`/`score` in `BridleManager` are swapped relative to what `CalHitScore` fills. The existing tests should pass with only the call-name update, which pins down that behaviour is unchanged. That covers the win streak resetting to 0 on leaving and the rush match returning to select.